Every property dialog's OK button repeats the same logic: validate each binding, collect the failures into one error message, stop if anything failed, otherwise read the controls back into the data. There are at least five copies. They could drift apart, so one dialog might start reporting errors or committing values differently from the others. I want all property dialogs to keep exactly their current OK behaviour, with that behaviour defined once.

Each okButton_Click works the same way today. It runs Validate on every IPropertyBinding and catches ValidationException into a ValidationSummary. If any errors were collected, it shows summary.ToString() in a MessageBox titled "Error" and bails out. Otherwise it calls Read on every binding. The item properties form also sets DialogResult to None when it bails out. The others just return, and two of them call EndEdit on a grid first. Only the validate-then-read core is identical across the dialogs.

I'll pull that core into an internal static method on ItemPropertiesForm. It takes the bindings list and returns false if validation failed, after the message box has been shown. The caller then decides what to do on failure, so DialogResult = None stays in ItemPropertiesForm, and the grid EndEdit calls stay in their own dialogs before the call. I'm keeping it static on the form rather than adding a base form class, because the dialogs probably don't share a common base I can change cheaply, and a static helper needs no hierarchy change. The method takes List<IPropertyBinding>, which I expect matches how each dialog declares its bindings field, but I still need to check each one.

In ItemPropertiesForm I can compute the addresses array before the validation call. It still runs before any Read, so it captures the pre-edit addresses exactly as it does today. A test should pin down three things. First, with one invalid binding, no binding's Read is called and DialogResult is not OK. Second, all validation errors appear in a single message, not just the first one. Third, with all bindings valid, every Read runs before the form's own post-processing.